When a query template contains a LIKE placeholder such as '%{name}%' or '%:Global.Something%', parametrization is supposed to drop the surrounding quotes so the wildcards travel with a single bound parameter. Right now it drops those quotes from every '% and %' in the whole query. Any hand-written literal pattern elsewhere, such as a fixed LIKE '%abc%', loses its quotes and the SQL breaks or changes meaning. The quotes should be removed only around the placeholder being bound, and every other literal in the query should stay as written.

In QueryParametrizationService, the branches for %{variable}, {variable}% and the three %:Global variants strip the single quote next to a percent sign. They use two compiled regexes, SingleQuotePercentReplacement for '% and PercentSingleQuoteReplacement for %'. These regexes are not tied to the placeholder. Replace runs over the whole query and rewrites every '% into % and every %' into %. That holds even where the percent belongs to an unrelated literal, or to a placeholder that a later iteration handles. So a query mixing a bound filter with a fixed pattern such as status LIKE '%open%' comes out with an unterminated or unquoted literal.

The cause is that the match is not scoped. The branch already knows exactly which token it is handling, pair.Key or keyvalue.Key, and it builds that token for the Contains check and for filterKey. So I will do a plain string replacement of the quote plus that token, such as "'%{" + key + "}" becoming "%{" + key + "}", or ":Global." + key + "%'" becoming ":Global." + key + "%". I could instead make the regexes smarter by embedding Regex.Escape(key) or adding lookaheads. That would mean building a regex per key per call for no gain. Literal String.Replace matches how the surrounding code already searches, with ordinal, case-sensitive Contains. Once nothing uses the two static regexes, I remove them and their comment.

Edge cases to keep in mind. For %:Global.X% both sides are stripped, one after the other, each scoped to the full %:Global.X% token, so only that occurrence loses its quotes. When a key is a prefix of another key, for example :Global.Name and :Global.NameFull, the %:Global.variable branch's replacement of "'%:Global.Name" also matches inside "'%:Global.NameFull". The Contains checks already have that overlap, so the scoping is no worse than the detection. I may still want to check how the later substitution handles it. If a placeholder appears several times, Replace handles every occurrence, which is what the old code effectively did. Previously, processing one placeholder would also strip quotes meant for another placeholder. Now each placeholder strips its own quotes only when its own branch runs. That is still correct, provided every LIKE-style placeholder reaches one of these branches. This also means I should check whether the %{variable} branch relies on something else to handle a trailing %' for the '%{name}%' form, since the old code's global sweep might have hidden a gap there.

Nothing outside these branches seems to need changing. The filterKey values and the parameterListBuilder calls stay as they are. Only the quote-stripping step changes.

Tests should pin down the following. A query with a bound '%{name}%' placeholder next to a literal LIKE '%abc%' keeps the literal's quotes intact and binds the placeholder with its wildcards. The same holds for each Global form, that is '%:Global.X%', '%:Global.X' and ':Global.X%', next to a fixed pattern. A template with two different placeholders must produce correctly unquoted tokens for both. A query whose only percent literals are unrelated to any placeholder must come out unchanged.